When GardeLin pallets are exported to the data sync service, the PalletLine and ProductionRun rows arrive without their values. The Pallet row itself arrives fine. Every column that is sent needs to survive deserialization, including columns the typed DataSyncDataSet does not declare, so that pallet contents are synced.

The typed DataSyncDataSet builds its tables in code. It adds ProductLine, ImportSettings and probably PalletLine and ProductionRun, each declaring only some columns. When the service deserializes what it receives, the default ReadXmlSerializable reads the XML into those fixed schemas. Any element without a matching declared column is probably dropped. So the PalletLine and ProductionRun rows come through, but their values are lost, while Pallet's columns evidently match.

I could declare every missing column on those table classes. That is brittle, though, and breaks again whenever the sender adds a field. Instead I will override ReadXmlSerializable. It reads the stream into a plain, untyped DataSet, keeping whatever schema and columns the XML carries. Then it merges that into Me with MissingSchemaAction.Add, so unknown columns are added and the typed tables still receive the rows. Passing preserveChanges False is fine because the set is freshly deserialized. The export test should check that the kept PalletLine row has the pallet's PalletNumber and an InstoreQuantity of 2.